The battle test builds its own battle parameters, random table and tactic library by hand, so the battle it runs may not match what the game uses. The test should take these services from the game's container, and it must not interfere with other tests that share the engine.

Right now stateMachineTakesABattleOfTwoEnemySetsToItsEnd constructs BattleModel with a fresh BattleParameters, PseudorandomTable and TacticLibrary, the first and last built by hand from the test's Log and a blank storage. The battle services are now registered in the container: IBattleParameters, IPseudorandomTable, ISimpleLibrary<BattleTactic> and IWeaponsFactory. So the test should resolve the first three through TheGame.ioc.getClass instead. That way the battle model gets the same concrete types the game gets, and the test stops depending on their constructor signatures.

Going through the container means the test now leans on shared global state in TheGame. So I put BattleTests in the "engine loop" collection, which keeps xUnit from running it in parallel with other classes that touch that state. Those other classes probably also need to join the collection, which I still have to check. I also need to make sure the registrations run before the test resolves anything. The storage stays a blank, because BattleGenerator still takes it directly. The test should still confirm that the two enemy sets play through to the end.